The dungeon start screen only opens its prefab today. Its set-off button does nothing, and once a player reaches the dungeon scene there is no HUD and no way back to the town. Players need to be able to set off into the dungeon and then return to the city.

Right now LogicUIDungeonStart is typed on BaseUGUI. It sets its prefab and exposes a setOffHandle, but nothing wires that handle to a button, and nothing wires an Esc action either. InDungeonController, LogicInfinityScene and InDungeonActivityController each only load their level. So a player who gets into one of these scenes is stuck there. I'll give the start screen its own script with a set-off button next to the Esc it inherits, then bind Esc to Finish and set-off to setOffHandle. For the scenes, the infinity scene needs the same behaviour as the dungeon, so a single LogicSceneHUD that takes a prefab path and binds Esc to GotoCity serves both. Each scene opens that HUD in OnLevelLoadFinish, not earlier, so the HUD appears once the level exists. InDungeonActivityController duplicates the dungeon controller, so I'll derive it from InDungeonController and let it pick up the HUD too.

A test should drive the whole round trip. It goes to the dungeon, clicks m_BtnSetOff, and checks that the active scene is Level_dungeon with the HUD's Esc button showing. Then it clicks Esc and checks that the scene is LEVEL_CITY, that the city HUD's quest button is back, and that HUDDungeon no longer shows. That last check makes sure the HUD doesn't leak into the town.